When a game is loaded between January and June, the three European cups (ids 47, 49, 50) get the wrong clubs. They pick up the qualified clubs filed under the calendar year instead of the current season's. A January 2014 game should show the 2013 season's qualified clubs in each cup.

When ChargerChampionnats builds the Euro League, Euro Cup and Euro Challenge, it passes Partie_Memoire.DateActuelle.Year to the Championnat constructor. For cup ids 47, 49 and 50, the constructor uses that value as the year under which the qualified clubs are filed. It only steps the year back when the value is under 7, so a real year like 2014 passes through unchanged. The qualified clubs are filed under the season's first year, so a game dated 15 January 2014 looks up the 2014 entry. That is the next season's entry, probably empty or wrong. I'll pass Calculs.GetAnneeDebut() at the three call sites instead. Subtracting a year inside the constructor would also hit the under-7 path, so I'm keeping that logic as it is and only updating its comment to name the caller's contract.

The test sets DateActuelle to 15 January 2014 and invokes ChargerChampionnats through reflection. It then checks that cups 47, 49 and 50 hold 24, 32 and 32 clubs.